The billing applet code reports errors with bare integer result codes such as 0, 1, 3, 4, 5 and 7. Nobody reading a handler can tell what a given code means without looking elsewhere, and the same kind of failure could drift to a different number in a new handler. The error paths should name the condition they report: null component, failed operation, control not found, missing tree state, lost session state, missing grid state. The codes callers and logs receive must not change, so existing handling of these results keeps working.

Every error path in this file builds a Result with `this`, an integer code, a ResultSeverity and a localized message from LoadLocalString. The integers are literals scattered across the handlers. Read together, they follow a consistent scheme. 0 comes with null-component messages like OnBillTypeConditionFormulaClosedNullComponent and OnDueDateFormulaClosedNullComponent. 1 is the fatal "ReloadTreeUnabletoGenBillType" failure. 3 is for controls not found, such as the keyword field or the bill line item. 4 is for missing tree state, 5 for lost session state, and 7 for a grid state that cannot be found. The scheme exists only by convention. Nothing in the code ties a number to its meaning.

The fix is to give each of those numbers a name in one place, ResultCodesApplet. Each literal then becomes the matching member: NULLComponent, FAILEDOperation, NOTFOUNDControl, NULLTreeState, LOSTSessionState and NULLGridState. I prefer this over adding a comment at each call site. Comments would leave the literals free to diverge, and they would not let the compiler catch a typo. I also don't want to introduce new Result factory helpers per condition. That would change the call shape in many handlers and across the sibling billing files, which is more churn than the readability problem justifies. Swapping only the second argument keeps severity, message keys and control flow exactly as they are.

I map by the number already in use, not by what the message text suggests. In a sibling file, OnConfirmDisassociateLineItemSetupSessionStateLost currently passes 7, so it becomes NULLGridState even though its message key talks about session state. In this file, OnDeleteLineItemSetupGridNotFound passes 7 too, which fits its meaning. Reclassifying any of these would change the code a consumer sees, and that is a behaviour change for a separate discussion. The same rule applies to severity: the fatal root-reset failure keeps ResultSeverity.FatalError. The catch block elsewhere that passes 1 with ResultSeverity.Error keeps Error; only its code becomes FAILEDOperation.

The main risk is the type of the new names. Result's constructor currently receives an int here. If ResultCodesApplet is an enum, I need to check whether Result has an overload that accepts it, or whether a conversion is needed. If it is a static class of int constants, the calls compile unchanged. I also have to make sure each member's value equals the literal it replaces: NULLComponent 0, FAILEDOperation 1, NOTFOUNDControl 3, NULLTreeState 4, LOSTSessionState 5, NULLGridState 7. Otherwise anything downstream that branches on the numeric code would quietly break. Code 2 and 6 do not appear in these calls, so I leave their meaning alone.

Beyond this file, the same replacement belongs in the other billing applet files that use these literals. That includes the correspondence setup handlers and the delinquent-date and penalty-code handlers, so the naming is uniform across the namespace. Remaining bare `new Result(this, <digit>` calls in the project are probably worth a search afterward. Any that fall outside this scheme need a look before I map them.

A test should pin the numeric value of each named code to the integer it replaces, so a later reordering of the definitions fails loudly. A handler-level test is also worthwhile. Driving, for example, the missing-grid-state branch of the due-date formula close handler should produce a Result with code 7 and severity Error. Exercising the missing tree state branch of the bill type context menu handler should yield code 4. That confirms the refactor leaves observable results unchanged.